Invoice printing for sales orders only works from an invoice object that the caller builds in memory and passes to the sales order printer. It has no path that starts from a stored invoice, nothing in that call marks the invoice as printed, and purchase credit invoices have no equivalent printing. I want sales order and purchase credit invoices to print from the saved invoice's ID, preview through their own layouts, and set the printed flag. A batch of invoices should ask for the printer once and report a printer failure instead of crashing. Users rely on the printed flag to know which invoices went out.

Right now the sales order invoice test builds a `cls_FMS_InvoiceHeader` with its `InvoiceLines` and sublines by hand, then calls `New clsSalesOrderPrint().PrintInvoice(0, typConnection, typInvoice)`. The printing code is given data that never touches `FMS_InvoiceHeader` or `FMS_InvoiceLines`. So the test can't show that anything is written back, and it doesn't cover the path a real caller takes, which starts from an invoice that already exists in the database. It also asserts both "PAINT 5.00" and "PAINT 5", and the second adds nothing because the first already contains it.

What I want is a single debtor invoice printing entry point with one flavour per source document: sales orders and purchase credits. Each flavour takes an invoice ID and a connection. It loads the header and lines itself, renders through its own layout key (`SALES_ORD_PRINT_FORMAT` for sales, `PURCHASE_CREDIT_INVOICE_PRINT_FORMAT` for credits), and sets `InvoicePrintedFlag` to `YesNoType.Yes` on the header. Both flavours share their structure, so I'd rather put them on one type than grow a second class next to `clsSalesOrderPrint` and copy the load, mark and batch logic into it. The header's `NumField1` carries the source document's ID, the order or the credit, so each flavour only needs to know how to resolve that back to its own document. For the credit, the layout has to resolve `%PurchaseCreditNo%` from that document as well as `%InvoiceNo%`.

Batch printing is the other half. `PrintBatchInvoices` takes a dictionary of invoice ID to invoice number, plus a `ProgressBar` and a `Label` for feedback. It should show the print dialog exactly once for the whole batch, not once per invoice. After OK, every invoice's pages go to the chosen printer. The test machine has no printers, so sending pages raises `InvalidPrinterException`, and that gives me a cheap way to check the failure path.

The two flavours currently differ in how that failure comes out, and I need to look at where each one catches it. The sales batch is expected to write "PrintBatchInvoices: System.Drawing.Printing.InvalidPrinterException: No printers are installed." into the message history and leave `Print_Preview.PrintPreview.ErrorException` null. The credit batch is expected to leave the message history empty and put an `InvalidPrinterException` in `PrintPreview.ErrorException`. The exception surfaces at a different layer in each case, so before I settle the shared code I should check why the two paths diverge rather than assume they match.

Seeding matters for the edge cases. The invoice rows go in through plain SQL with `Identity` giving back the new header ID, so the printer has to read real rows. Columns the seed leaves out, such as a unit price on the lines, must not break rendering. The credit line goes in through `clsPurchaseCreditLine.InsertPurchaseCreditLine` against a product and UOM from `PurchasingTests.SeedProductUOM`, so the credit document itself is valid. Any UI or callers that now go through `clsSalesOrderPrint().PrintInvoice` with a built object probably need moving to the ID-based call, and I still need to look at those.

The tests should pin down five things. The preview markup contains the header and line text from the layouts ("Invoice INV0042", "PAINT 5.00", "Credit INV0043 of PC0001", "GLOVES"). `InvoicePrintedFlag` reads back as Yes after a single print. The preview records no error. The batch asks for the dialog exactly once, which the shown list equal to {"Print"} captures. The missing printer is reported the way each flavour reports it. I'll also add an empty message-history check to the existing pro forma test so a stray log there can't slip through.